In the circle post listings, a post's member name is written into the table raw. A name like "<b>pmem" turns into page markup instead of showing as typed. Member names should appear as literal text wherever posts are listed, the same way headlines already are.

This page builds the post table by appending strings to a StringBuilder. The headline cell already goes through HttpUtility.HtmlEncode. The member cell concatenates tr_list[k].Member as-is, so any angle brackets or ampersands in a member's name reach the browser as markup. The fix is to wrap Member in HttpUtility.HtmlEncode, matching the headline. I considered cleaning names when they are saved, but encoding at output keeps the stored value intact and matches how Headline is already handled. HtmlEncode should probably give an empty string for a null name, so null members don't need special handling.

Two other listing pages build the same row with g[i].Member and LX[i].Member, so they need the same change. A test should create a post whose member name starts with "<b>", then load both the member-facing join page and the admin management page. It should check that each shows "&lt;b&gt;" plus the name inside a plain td.